The statement parser no longer builds against the current expression types. The expression compiler returns an expression in postfix form. The instruction nodes for function, reduction, operator, catch, match, switch case, typedef, macro, attribute lines and plain expression lines all take the tree form. The step between the two forms is no longer applied silently, so every place where the parser hands a compiled expression to an instruction node fails. The parser needs to build again, and every statement has to produce the same instructions as before.

Today the parser compiles the rest of a line with ExpressionCompiler.CompileExpression and passes the result straight into constructors such as InstructionNodes.Function, Reduction, Operator, Catch, Switch, Expression, TypeDef and Macro. It also assigns the result to instructions.Last.Expr when reverseInstructionLines is set. The attribute cases parse into a Expressions.PostFixExpression through ParseAttributeExpression and pass that along in the same way. All of this worked because the postfix result turned into an ExpressionTreeNode without the call site asking for it.

That hidden step seems to be going away across the compiler. The lambda transform now casts ld.expression to ExpressionTreeNode. The formatter casts its expression the same way. The instruction nodes replace their `as PostFixExpressionTypeInfo` tests with null checks and casts, which is what you do once a conversion is a user-defined explicit one, since `as` ignores those. So the conversion is probably explicit now, and this parser is one of the remaining call sites that still relies on the implicit form.

The fix I want here is the narrowest one. At each point where the parser hands a compiled expression to an instruction node, I write the (ExpressionTreeNode) cast. I could change the node constructors to accept postfix expressions and convert inside. I could also make CompileExpression return a tree. Both would ripple into the transforms and formatters, which already use the tree form. Both would also blur where the conversion happens. A cast at the boundary keeps the cost visible and leaves every other signature alone.

A few spots need care. In the match case the parser trims the last symbol with Array.Resize on ex.symbols before building the Switch node. The cast has to stay after that resize, so the tree is built from the trimmed symbols and not the full line. In the typedef case only the node gets the cast. ParseTypeDescriptor still takes def in its postfix form, so that argument must stay as it is. In the function case the constructor also gets a null second argument, and that stays unchanged. The catch variable may be built on an earlier path, so I need to check it really is a postfix expression before casting it the same way. The reverseInstructionLines branch writes into an existing node's Expr, and that needs the same cast as the normal branch. The two attribute cases, `{!` and `!`, each need it on cond too.

Other files move at the same time. The lambda transform now wraps CodeAttribute with ToExpression before building an Expression node. The instruction nodes gain constructors for jumps whose target or condition is set later. Those are separate from this parser's job, and I am not adding anything here that uses them. I also need to make sure that every CompileExpression result in this file that flows into a node gets a cast. That includes any I haven't listed, such as the conditions of the jump-style statements, if they are assigned elsewhere in the file.

A test should compile a small source that uses each of these statement kinds: function, reduction, operator, try/catch with a variable, match with cases (including a trailing case), typedef, macro, both attribute forms, and a plain expression line. It should also include a run with reverseInstructionLines. The test then checks that the instruction stream is the same as before, with the expression instructions carrying the same trees. The match case should confirm that the trimmed trailing symbol is still absent from the Switch expression.